The element record's column declarations still use an older attribute style: settings such as Size, IsNullable, Format, Level, Lookup, AddToReportWidth and IsTranslatable, and visualization levels like Brief, Page and Miniboard. The other PSSDB records now declare their columns through the data-model attributes' named parameters and a different set of visualization levels. This record should describe its fields the same way, keeping each field's length, nullability, date format and type-name lookup. That way it builds against the current attribute API and is shown at sensible levels alongside the other records.

Right now this record's columns are annotated with DMDataField, DMMasterReference, DMLookup and DMColumn, and the options are set as attribute properties. Length is Size = 50 or Size = 255. Nullability is IsNullable = true. The date format goes through Format on DMColumn. The display tier is Level = DMVisualizationLevel.Brief, Page or Miniboard. The master reference to element_type names its display column with Lookup = "type_name". Date and TypeName also carry AddToReportWidth = 15, and Name carries IsTranslatable = true.

The records being migrated alongside this one use named constructor arguments: length, allow_nulls, string_format, visualization_level and name_column. Their visualization levels come from a set that includes VisitCard, Compact, Standart and Administration. Those other records used several different old spellings for the same idea (Size vs Length, IsNullable vs AllowNull, Format vs HeaderFormat, Level vs VisualizationLevel). So the attribute surface has probably been consolidated, and this file has to follow or it will probably stop compiling. I'll express each option with the constructor parameter that matches it rather than keep a mix, so this record reads like the others.

The mapping is mostly one to one. Size becomes length, IsNullable becomes allow_nulls, Format becomes string_format, and Lookup on the master reference becomes name_column. name_column keeps "type_name", which has to stay identical to the column name in the DMLookup on TypeName, because that lookup is what fills TypeName. The visualization levels need a judgement call because the enum members differ. Brief was used for the raw _Type reference, ExtraInfo and Error, which are technical detail, so those go to Administration. Page on TypeName becomes Standart. Miniboard on Status and State becomes Compact. Properties with a bare DMColumn stay bare.

AddToReportWidth and IsTranslatable have no counterpart among the parameters the other records use, so I'm dropping them. That may change things: report column widths for Date and TypeName could shift, and Name may no longer be marked for translation. Whether the report layer now sizes columns some other way, and whether translation is handled elsewhere, still needs a look. I'm not inventing a substitute here. The explanatory comments on TypeName and Updated, the private setter on TypeName, and its dependency on f_lookup_eltype_name created in InitRecord all stay as they are.

There are edge cases in nullability and lengths. Updated is a DateTime? and keeps allow_nulls: true. Date stays non-nullable with no flag. ElPath, OwnerCode and OwnerName keep allow_nulls: true. Code and ElPath keep length 50, and Name and OwnerName keep length 255. Extra_info and error keep length 255 and stay nullable. The _Type reference stays nullable. The lengths and nullability must not drift during the rewrite, because they probably drive schema generation, and a mismatch with the existing table would break reads.

A test should inspect the attributes on this record by reflection. It should check the length and allow_nulls values per field and the "dd.MM.yyyy HH:mm:ss" string format on Date and Updated. It should check the visualization level per column: Administration for _Type, ExtraInfo and Error, Standart for TypeName, and Compact for Status and State. It should also check that the master reference's name_column equals the DMLookup column "type_name". A round trip through the data layer that loads a record and reads TypeName after InitRecord would confirm the lookup is still filled.